On a scaled Full HD display, for example 1920 by 1080 at 175 %, the app's window asks for a fixed size and minimum of 1110 by 810. Its maximum is the display size, with the height up to 30 units shorter. Those limits contradict each other, so the window cannot be laid out sensibly on laptops with that setting. The window should fit the display and stay within its own limits. Separately, in a portrait layout, each page the user opens should arrive with its navigation bar collapsed.

Today the window setup sets Width and MinimumWidth to 1110, and Height and MinimumHeight to 810. MaximumWidth is the display width, DisplayInfo.Item1, and the maximum height is 30 units under the display height. A 1920 by 1080 display at 1.75 scale is about 1097 by 617 units. That gives a maximum of 1097 by 587, below the hard minimum on both axes. The minimum is then larger than the maximum, and the requested size lies outside the allowed range.

I want to keep the intended 1110 by 810 wherever it fits. So I take the smaller of 1110 and the display width for Width, and the smaller of 810 and the display height less 30 for Height. The minimums then equal that size. I could simply drop the minimums on small displays, but tying them to the clamped size keeps the current "no smaller than the design size" intent. It also holds the invariant min ≤ size ≤ max by construction. On a large display nothing changes, because both Math.Min calls return the old constants.

For the test I swap HostPlatform.Display.MainDisplayInfo to the scaled Full HD values and create a window through a fresh App. I check that the maximum is exactly 1097 by 587 and that width and height both sit between their minimum and maximum. Constructing App probably replaces Application.Current, so I restore both it and the display info in a finally block. The portrait nav bar behaviour depends on code elsewhere that I still need to check. Its test resizes the screen to 600 by 1000, then visits Settings, About and Connection. On each page it records whether the nav button has gone from the rendered text, and reopens the bar with that page's toggle. Afterwards it resets the size to 1110 by 810.